Several test files each set up a returning player by hand. They build a temp data folder and write a PlayerPrefs.txt line by line in the store's tab-separated format. Several others repeat the same first-launch sequence of terms and intro-panel commands. This duplication is brittle. Tests should set up these two starting states in one shared way, so that a change to the prefs format or the onboarding flow is fixed in one place.

In this file, InMatch makes a GUID-named folder under the temp game-tests directory. It writes PlayerPrefs.txt with raw "i\tkey\tvalue" lines for agreedToTOS, SawTutorialPanels and didTutorial, then boots a TestGame on that path. Other fixtures copy the same block, and one builds the lines with Concat/Select. That ties every test to the on-disk prefs encoding. I'll add a static ReturningPlayer(params (string, int)[]) to TestGame. It creates the folder, points UnityEngine.Application.persistentDataPath at it and sets the two baseline ints through UnityEngine.PlayerPrefs.SetInt, plus any extras. It returns the path, so callers still pass it to the constructor.

Going through PlayerPrefs instead of formatting the file lets the real store own its format. That only works if the values land in the new folder before Boot reads it. The Returning, match and timeout tests should still reach the same start-menu or in-match states as before. I'll also share the first-launch command list as a static array, and give the temp-path logic one helper.